The role info panel opened from the rankings shows stale or wrong data when it is reused for different players. The like, gift and message buttons stay hidden after viewing a player who hid them. The VIP badge disappears permanently once a non-VIP player is shown. The second attribute line uses the first attribute's percentage setting and has no "%" suffix. The role model keeps the rotation and scale from the last drag, and drag-rotation drifts. Closing the panel during shutdown can throw. Each opening of the panel should show the current player correctly.

This panel is one reused MonoBehaviour. It fills itself from a RoleMsg each time it opens. Several of its branches only ever turn things off. When a condition holds, mDianZanButton is deactivated, but nothing reactivates it on the next call. The same happens to mVip when r.Vip is 0. mZengSongButton and mXiaoZhiTiaoButton have the same problem, so once one viewing hides them they stay hidden. I'll switch the like button back on in an else branch. I'll also make the gift and note buttons active at that same point before the friend check runs, so later code can still hide them. For the VIP badge, I'll set it active just before the r.Vip == 0 test. Putting the reset next to each decision follows the existing pattern. A single reset-everything method would touch more code than this needs.

The attribute bug comes from where ShuXingIsPercentage is read. Right now it is read after both skill blocks, always from shuXingId1. That has two problems. It runs even when shuXingId1 is 0, which probably indexes a missing table row. And the second label then formats itself using the first skill's flag. I'll move the read for skill one inside its own non-zero guard. For skill two I'll add a local, shuXingIsPercentageTwo, which defaults to 0 and is filled inside skill two's guard. I'm using a local because RoleMsg probably has no second field for this, and the value only matters for this one render. The percentage branch for the second label also gets a "%" suffix so it reads as a percentage.

The model is rotated by dragging in RoleScroll. AddModel destroys the old child model and adds a new one, but mRole's own transform is never reset. A new player's model therefore keeps the previous angle, and maybe a changed scale. In Awake I'll record mRole's localScale and localRotation, then restore both at the start of AddModel. Restoring a snapshot is better than hardcoding identity values, because the prefab may set a deliberate pose.

The drag bug is in the rotation itself. tran.Rotate is relative, but the call passes mScrollCurrent.y - offset as if setting an absolute angle. So the stored value is added again on every drag event, and the model spins faster the longer it's dragged. The rotation should be just -offset. I still need to check that mScrollCurrent isn't used anywhere else that assumed the old behaviour.

In OnDestroy, RankingConnect.Instance can be null when the scene is torn down or the app quits, which causes a NullReferenceException. I'll guard the assignment with a null check.

To test, open the panel for a non-VIP player whose like button is hidden, then open a VIP player who allows likes. The badge and all three buttons should appear. Pick a role level where skill two is a percentage and skill one is not, and check the second label shows the value times 100 with a "%". Try a level where Skill2 is 0, which should no longer fail. Rotate a model, open another player, and confirm the original pose comes back. Dragging steadily should rotate at a steady rate. Finally, destroy the panel without a RankingConnect instance and check it doesn't throw.